The field test suites still refer to the UI button component as EZUIButton. They use that name when looking up components on talk windows, quest buttons and menu lists, and when casting a talk window's answer slots. The game's buttons are now the UIButton type, so these tests no longer match the code they drive. They need to find, cast and tap buttons under the current type name, with every scenario and assertion unchanged. Keeping the tests in step with the UI code matters because broken tests hide real regressions in talks, quests and menus.

The monster library, talk and quest-button scenarios reach buttons in three ways. They call GetComponent or GetComponentInChildren with EZUIButton on objects such as a talk window's m_Msg, m_ExitBtn or a QuestButton. They cast the MonoBehaviour fields m_Select1, m_Select2 and m_Select3 to EZUIButton. They hand the result to FieldLogin.Touch, sometimes with a POINTER_INFO.INPUT_EVENT such as PRESS or RELEASE_OFF. Then they read Text or spriteText.color off it. Everything here depends on the button's type name. The flow itself does not change.

The need comes from the button component now being UIButton. Probably the type was renamed elsewhere in the project, because the sibling test files make the same substitution in the same kinds of places. Once the old name is gone, or no longer the type on the prefabs, these lookups either fail to compile or quietly find nothing.

I want a straight rename at each use. I could instead add a using alias that maps EZUIButton to UIButton in the tests. That would keep a name the project has moved away from and confuse the next reader. I could also keep a thin EZUIButton subclass of UIButton, but that would be worse. GetComponent of a subclass returns null when the object only carries the base UIButton. Every lookup would then fail at run time with a null reference instead of at compile time. Using the real type keeps GetComponent, the casts and the Touch calls all agreeing on one type.

The edge cases are about failures that only show at run time. A GetComponent call with the wrong type gives null, not a compile error. A cast of m_Select1 or m_Select3 throws if the field holds something other than a UIButton. So I need to check that the talk window's select fields really hold UIButton instances, and that m_Msg and m_ExitBtn carry one. The guard-answer check also matters. It presses the button, expects spriteText.color to be the orange (1, 0.59607846, 0, 1), and expects white after RELEASE_OFF. That only holds if the renamed type keeps the same spriteText and press colouring.

Several other places still need a look. FieldLogin.Touch needs an overload that takes a UIButton plus an optional input event. UIButton must still expose Text, spriteText and, for the tutorial file's Stage_Move1 search, methodToInvoke. The sibling suites for the tutorial, refining, exchange and quests need the same substitution. That includes FilmWnd's m_BlockWnd, which a quest test now assigns to a UIButton variable, so its field type has to match. Any remaining EZUIButton reference in the test tree, including GrowthTests.Tap and QuestsSettingsTests.TalkTo, should be found and either updated or confirmed not to exist.

These files are themselves the tests, so what they must pin down stays the same. The speech text must match pSpeech. Answer buttons must be shown exactly when pSelect entries are non-empty, with matching labels. The exit button must close the talk window. The press and release colours must hold on the Thanks answer. The quest button's walk must land at the NPC's position with its speech showing. The job change must reach id 1 through the first list item. If all of these still pass under the new type, the rename has not changed any behaviour the scenarios depend on.